Link-video messages and template messages are sent with the template model in its encoded form. That form is not what the receiving side expects, so these messages probably arrive malformed or fail to show. The model content needs to go out as plain JSON so recipients can render it correctly.

Right now the send path for a link video builds a VideoMessageTemplateModel from videoMediaInfo.Content and passes model.ToEncode() to _conversation.SendLinkVideo. The template-message sender in the BLL model does the same. On the invent branch it gives ToEncode() to WeiXinInfoManager.SendTemplateMsg, and on the other branch it gives it to SendMsgToServer. The comment just above the control code says the content gets encoded again before it is sent. That suggests encoding it here as well probably doubles the encoding, and the payload can no longer be parsed as the template.

I'll switch every one of these call sites to model.ToJson() and leave the encoding to the downstream send step. I won't try to decode on the receiving side, because changing the producer keeps every consumer consistent. The other ToEncode callers across the project still need a look so no template path is left sending the encoded form. A test should check that the string reaching SendMsgToServer or SendTemplateMsg is valid JSON that round-trips back into the model, on both the teamwork and non-teamwork branches. It should also check that the "成功" result check still works.